Calling BindToObject on the IShellFolder interface wrapper fails or returns garbage: the shell receives the interface ID wrongly, so binding to a subfolder or other object does not work. Binding should work correctly so folder navigation through the shell library succeeds.

The IShellFolder declaration currently passes riid to BindToObject as a plain Guid. The interop marshaller pushes a by-value Guid onto the stack as a 16-byte struct, but the native method expects REFIID, a pointer to a GUID. The shell therefore reads the start of the struct bytes as an address, and the call fails or misbehaves. Marking the parameter with MarshalAs(UnmanagedType.LPStruct) makes the marshaller pass a pointer to the Guid. Callers keep passing a Guid value, so no call sites change. I prefer this over `ref Guid` for that reason: callers can pass typeof(IShellFolder).GUID or a static readonly field directly without needing a mutable local.

BindToStorage has the same signature problem, and it probably deserves the same fix. For now I am focusing on BindToObject, which is the method being exercised. A test should bind a known PIDL, such as a child of the desktop folder, with the IShellFolder IID. It should check that the call returns S_OK and that ppv is a non-null interface pointer.